The app shell tests boot to the lobby and check localization, but nothing pins down how popups and scene transitions behave. A regression could go unnoticed that leaves the button block stuck or shows the wrong popup text. Other regressions would fire a callback twice, open a lobby popup twice, or jump into a stage without the loading tip. I want tests covering the generic text popups, the system popup, the lazily opened lobby popups, and moving between the lobby and a stage. They should check what the player sees and that the buttons become usable again afterwards.

The test class already has a BootToLobby helper that gives a running game host. It also has a PrefabHolds helper that appears to register a prefab with a component at a resource path. So far the tests stop at checks like MessageStr.GetLocalizationText. Everything after the first screen is unchecked: the popup managers, the block on buttons, and the scene loader. These are the paths where a stuck BlockButtonController leaves the player unable to tap anything, so they deserve tests that go end to end rather than unit checks on single methods.

For the text popups I drive PopUpManager.SetPopUpOn with a long multi-line message. I expect a "Panel (Popup)" object whose label under MoveSet/U_label_popup_text shows the text after a frame. Sending PopUpOK should run the callback once, destroy the popup and release the block. A short message should give "Panel (Popup Mini)" instead. There I also register an exit function via SetExitEventFunctoion, and the name is odd but it is the one in use. The test checks that PopUpExit runs it exactly once and never the OK callback. The risk I want to catch is the exit action running again from teardown when the object is destroyed.

SystemPopup is a singleton that is reused, so I call Reset before each use. I set the content, OK and close events and disable close. Then I check that the content label reads the text and the close button is inactive. Clicking OK runs the callback, hides the popup and releases the block. After a second Reset and Show, the close button must fire the close event and not OK. That proves the close button fires the close event set before Reset and not OK.

LazyPopupManager needs the Setting prefab registered first. Opening it twice must return the same object, IsOpened must be true, and the block must be held. After Close, I wait with RunUntil for the object to be destroyed, since closing probably animates. Then IsOpened is false, the block is released and the last action has run once. A later Finish must not run it again. Reopening must create a fresh instance that still carries SettingMain.

For scenes I record each loaded level name as it changes. While the TipLoading child is active I read the "explain" label once. First I try GameID.Edward, which has no stage, and after two frames the lobby must still be loaded. Then Moon must pass through Blank to GameNormalStage. The tip must match one of the TipText rows 1–4 formatted with a newline. The block must end released, and CurrentGameId must be Moon. Going back to the lobby must load it directly, with no second Blank.

I grant 15 seconds of engine time for the scene loads and 5 for the popup close, which is generous but bounded. These tests may expose real faults, such as the mini popup's exit firing twice or Finish repeating the last action. If so, those need fixing in the popup code rather than relaxing the assertions. Whether the host supplies the Blank scene and the tip prefab still needs a look.